The platform enum spells two of its members with odd capitals, `TaoBao` and `RalsaVel`. Everything else in the code base names these platforms `Taobao` and `Ralsavel`: `TaobaoProOperation`, `RalsavelProOperation`, `GatherRalsavel`, and the `taobao`/`ralsavel` resources. The mismatch trips people up when they search for a platform or write new code against the enum.

I want the enum members spelled the same way as the rest of the code, and every use site brought in line. Nothing should change at runtime: the same numeric platform ids must still reach the database queries, switches and comparisons.

Today the gatherer class passes `SysInfoEnum.RalsaVel` to its base constructor. It also builds several SQL strings by casting that member to int and concatenating it in as `sysid`. Those strings cover the sort-key lookup in `sys_sysSort`, the two district lookups in `sys_sysDistrict`, and the three `sys_sysEnumItem` lookups for the `tszt`, `tslx` and `mjtslx` enum types. There is also a `SysInfo == SysInfoEnum.TaoBao` check guarding the "保健食品" branch. The client forms use the same two members in many places: switch cases that pick icons, `uploadId`/`sysId` comparisons that set the edit columns, the shop-combo filters, and the factory that chooses `TaobaoProOperation` or `RalsavelProOperation`. The only problem is naming. These two members are capitalised unlike every other identifier for the same platforms, so the fix is a consistent rename to `Taobao` and `Ralsavel` across all references.

The key invariant is the numeric value. Most uses here are `(int)SysInfoEnum.X`, written into SQL text or compared against ids read from data. I need to check the enum definition and make sure each renamed member keeps exactly the value it has now. If the members are implicitly numbered, I must not reorder them. If they carry explicit values, I must carry those over unchanged. As long as that holds, every query and comparison in this file produces the same result it does today.

One alternative the code seems to invite is keeping the old names as obsolete aliases with the same values, which would soften the change for other callers. I'd rather not. Two spellings for one platform is the very confusion I'm removing. Also, the switch statements that cast to int would no longer compile if someone ended up with case labels for both an alias and the new name, since they share a value. A clean rename with all references updated together is simpler, and the compiler will flag any spot I miss.

The rename only holds at runtime if nothing depends on the member names as strings. I still need to check for `Enum.Parse`, `ToString()` on `SysInfoEnum`, or `nameof` uses whose output is stored in config, settings, serialized DTOs or the database. Any persisted text "TaoBao" or "RalsaVel" would stop mapping. The same goes for other projects or files referencing these members; they have to move in the same change. Several comments, including the ones about the TaoBao check and the "Any platform other than TaoBao" note, still use the old spelling. Updating that wording is optional, but the logic they describe stays as it is.

Edge cases are few because behaviour should be identical. The `SysInfo == Taobao` comparison in the gatherer keeps its current meaning, and so does the `GetSysInfo`-style method in the client that returns the Taobao member unconditionally. I'm not changing the logic of either. The `SysInfoGetter.GetSysInfo(sysId)` path should still map ids to the renamed members, and that is worth checking if it has its own table of names.

For tests, compiling the whole solution is the main check. Beyond that, I'd pin down that `(int)SysInfoEnum.Taobao` and `(int)SysInfoEnum.Ralsavel` equal the ids the database uses for those platforms. I'd also confirm that the operation factory still returns `TaobaoProOperation` and `RalsavelProOperation` for those ids, and that any string round-trip of the enum, if one exists, still resolves correctly.